The result screen's timer code calls the value fetched with index 4 "time taken". The level timer counts down, though, so that value is really the time remaining. The name misleads anyone reading the star thresholds. The code and comments should call it time left so the scoring logic reads correctly.

In GetTimer.Start, the comment says GetTime takes 3 for gold, 2 for silver, 1 for bronze and 4 for "the time taken". In SaveLevelInformation, case 4 returns the field timeTaken. That field is set from TimerManager.GetTimer after the timer stops. The comment there already admits the timer counts down. The stars follow from that: three when the value is at least gTime, two when it is at least sTime, one when it is at least bTime. A bigger value is better, which only makes sense for remaining time. The name timeTaken and the GetTimer comment say the opposite and are the only source of the confusion.

I am renaming the field to timeLeft. I am updating the GetTimer comment to say index 4 is the time left, and rewording the comment in SaveLevelInformation. I am keeping the numeric index rather than adding an enum or new accessor, to keep this a pure rename. While I'm in there, I'm giving the vague local temp a clearer name, starsKey, since it holds the PlayerPrefs key for the star rating. The key string itself stays the same, so saved data keeps working. Behaviour should not change, so a check only needs to confirm that the star thresholds and the displayed times give the same results as before.